In three places the status lookup methods store the result of `ies.getEnumItem(CheckResultID)` in a throwaway local `actedItem` and then return it on the next line. This adds noise to the code. I want these spots to return the looked-up enum item directly, with identical behaviour.

Each of the three spots reads a status column from the first row of `table.DataTable`: "produceState" in two places and "confirmStatus" in the third. Each converts the value to a string `CheckResultID` and, when its length is greater than zero, does two things. It calls `ies.getEnumItem(CheckResultID)`, puts the result in a local `EnumItem actedItem`, and immediately returns that local. Nothing else reads `actedItem` in between. The variable is pure ceremony, which is probably why static analysis or review flags it as an unnecessary assignment.

I'll return the call result directly in all three places. The declared return type already covers `EnumItem`, so no cast or signature change is needed. Several things stay the same: the empty-string guard, the fall-through to `eiTicketStateNo`, and the `else` branch structure. An empty column value still skips the lookup. Whatever `getEnumItem` returns for an unknown ID, null included, is passed back exactly as before. Existing tests of these lookups should pass unchanged. The useful checks are that a known ID yields its item and that an empty value falls through to the default.